The string-buffer type used throughout the transaction code is called `rE`, a name that says nothing about what it does. Every request builder, field holder and helper declares `rE` values. One file already hides this behind a local alias, `BitPad`, so readers meet two names for the same thing. The type should be known everywhere by one readable name, `BitPad`, in every field, local, parameter, override and comment. Readability is the goal: behaviour, request contents, field order and error messages must stay exactly as they are.

Right now the transaction class holds six buffer fields typed `rE`: eci, cavv, xid, posEnvironmentIndicator, ucafSecurityLevel and ucafData. Each request method, such as the sale-style ones that check `dxo.C() > 0` and throw error 593, creates a local `rE request`. `L(retrievalNumber, amount)` also builds an `rE amountValue` and checks its length and value before building anything. The body builders `B(rE)` and `o(rE)`, and the override `cv(rE)`, all take the same type. The name `rE` is unclear, and it is everywhere. One file already declares `using BitPad=rE;` to make its code readable. That shows what the type is, but it leaves the codebase with two names for one thing.

I want `BitPad` to be the type's real name, not a per-file alias. I could add the same alias to every file instead. That would be a smaller edit, but it spreads the indirection further, and a reader who follows a symbol still lands on `rE`. Renaming the type removes the mismatch at its source. The type's own declaration probably has to be renamed as part of this, and I still need to confirm where it lives. Once the real name is `BitPad`, the existing `using BitPad=rE;` line would no longer resolve, so it has to go.

The work is broad but mechanical. Besides this class, the rename reaches many other places. There are protected fields in the cash-over class, and private fields in the genKey, storedValue, hotel aggregate, batchId and cardholderId holders. There are the public `dta` field and the `WnW` text field, along with its doc comment about the shallow copy sharing the inner buffer. It also covers XML path helper parameters, aggregate builders that fill a fresh buffer and return `o()`, the three saved buffers in `Authorize`, and the static `authorize` signature. Overrides have to change together. `cv(BitPad)` only compiles if the base declaration is renamed in the same step, so I change the abstract or virtual member along with the overrides. Other files beyond these probably refer to `rE` too, and the compiler will list them. I also need to check for uses that the compiler would not catch, such as reflection, serialized type names or strings containing "rE".

I keep method bodies exactly as they are. Validation still runs in the same order; for example, the zero-amount check comes before the GenKey and card checks. Error codes and messages do not change, and the body builders still emit fields in the order of their calls. Method names such as `k`, `J`, `C`, `o` and `w` on the buffer stay as they are. Renaming those is a separate job.

To test this, a clean build is the main proof that nothing was missed. Beyond that, the existing transaction tests should pass unchanged. A sale or refund with a zero amount should still throw 593 with "You must send a TransactionAmount that is greater than 0." A return without a retrieval or transaction number should still give the same error. Serialised request bytes for a normal sale should be identical before and after the rename. If a test compares the request output to a captured baseline, that covers the body builders directly.